The config-file reader carries leftover clutter. It keeps a line counter that nothing reads, and it splits each CMD line a second time even though the line was already split on '='. The reader should behave exactly as it does now, with less noise for whoever maintains it next.

The loop over File.ReadAllLines keeps a counter, c, that is incremented on every line but never read, so it can simply go. Inside the switch, the CMD case splits l on '=' again into d and then joins d[1] and d[2]. But s is already l.Split('=') from the top of the loop, so that second split produces the same array. Using s[1] + "=" + s[2] for addDataToList gives the same result with one less split and one less local.

Behaviour stays the same. A CMD line with fewer than three parts still throws an index error inside the same try block as before, and anything after a third '=' is still dropped, as the comment says. Nearby files are getting the same kind of tidy-up (redundant ToString calls removed), so no other change is needed here. A useful test feeds a file with a line such as "CMD=0=xxxxx" and checks that "0=xxxxx" ends up in the list.